Schema resolution in the property bag registry gets inheritance precedence backwards. When a field or level with the same name is defined at several levels of a type's ancestry, the root base type's definition beats the closer ancestor's. Only the type's own definition is honoured correctly. Two more problems make resolved schemas wrong or unstable. Merging a schema extension into its base drops the discriminator and conditional-field information. And unrelated types are ordered purely alphabetically, with no regard for how deep they sit in the hierarchy. Resolved schemas should honour nearest-ancestor-wins and keep all schema metadata.

Today the field-collection loop walks `inheritanceChain.AsEnumerable().Reverse()`. The comment there explains what follows. The most derived ancestor goes first and the root base last, and because `Last()` wins when duplicates are resolved, the root base's same-named field overrides a nearer ancestor's. The type's own fields are appended after the loop, so they still win. The levels loop reverses the chain the same way, so it has the same inversion. The fix is to iterate `inheritanceChain` in its natural order, root first and nearest last. Then `Last()` picks the nearest definition, and I keep the own-fields-appended-last behaviour. The comments need rewriting to describe the new order. I prefer this to switching `Last()` to `First()`. That would also flip the own-fields precedence, which is currently correct.

The extension merge builds a new schema object field by field. It copies Type, Description, BaseTypes and Category, but not `DiscriminatorField` or `ConditionalFields`, so an extended schema silently loses them. I carry both over with the same extension-over-base `??` pattern that Description and Category already use. That makes an extension override only when it actually specifies a value.

In the comparer, the fallback for types with no inheritance relationship is a plain alphabetical compare. I put a comparison of `GetInheritanceChain(...).Length` in front of it, so shallower types sort first and alphabetical order only breaks ties. This probably helps bases get processed before derived types across unrelated branches. It costs two chain lookups per comparison, which is probably fine at registry scale. Tests should cover a three-level chain where root and middle both define a field and the middle one wins. A matching case for levels, an extension that keeps its base discriminator and conditional fields, and sort order among unrelated types of different depths are also worth pinning.